The rewarded-ad handler in UIManager is misspelled as "onRewardedvedioCallback". Other integration names, such as the AdMob interstitial call, have similar typos. The names should be spelled correctly across the project so the ad code is easier to read and search, with no change in behaviour.

Right now UIManager subscribes onRewardedvedioCallback to IntegrationManager.Instance.OnRewardedVideoCallBack, then calls ShowUnityAds_RewardedVideo with Cash and 250. The handler unsubscribes itself on any result and adds money only for a Completed video with a Cash reward. The misspelled "vedio" makes the method hard to find when searching for "Video". The fix is a pure rename to onRewardedVideoCallback. The method is private, so the only references to update are the subscribe and unsubscribe in this class, and they must match exactly. If they don't, the build breaks, because the -= would name a method that no longer exists.

The interstitial method is being renamed to ShowAdmobInterstitials as part of the same cleanup. Every caller, including UICallMission, has to switch to the new name or the build breaks. The renamed method on IntegrationManager itself still needs updating, and I also need to search for other callers. I'm not renaming OnRewardedVideoCallBack, because its odd capitalisation is a public event and renaming it would touch every subscriber. A test should pin down that the handler fires once per ad and is gone afterwards.